The spectral column list picks enum codes by comparing their raw integer values against hard-coded 400 and 700 literals. The range should instead be bounded by the spectral codes themselves, so the intent is clear and the bounds follow the enum rather than magic numbers.

CreateSpectrumListItems takes every ListItemCode, casts each to int, keeps those whose value is from 400 to 700 inclusive, and wraps each in a SkinListItem through ListItemFactory.Create, in ascending order of value. The literals duplicate knowledge that lives in the enum. If the spectral members' values ever shift, the filter quietly picks the wrong codes. I'll compare against ListItemCode.Spectral_400 and ListItemCode.Spectral_700 directly, since enums compare by underlying value. That keeps the inclusive bounds and the ordering, and it drops the casts. I'm not adding a lookup table or an attribute. The existing comment already promises that any new code added in the range becomes a column, and this keeps that promise.

The same literal filter sits in another class that builds the identical list, so it gets the same edit. The result only matches today's if Spectral_400 and Spectral_700 really hold 400 and 700. I'll check that, and the comment's wording about numeric values may need touching. A test should confirm that the returned codes are exactly those from Spectral_400 to Spectral_700 in ascending value order, with both ends included.